The MagesV1 CSV reader classes in the Hydra configuration code spell out `System.Collections.Generic` in full on every list and enumerable type. This makes constructor signatures and local declarations long and noisy, and the style differs from the rest of the codebase. Readers should use the short generic type names, with no change to behaviour, so the import code is easier to read and maintain.

In the node reader, the constructor takes a `System.Collections.Generic.IList<FileHeaderMagesV1>`. `Process` builds a `System.Collections.Generic.List<HydraNode>` and holds the parsed lines and the grouped lines in fully qualified `IList` variables. The pump, parametric pipe and pipe-without-pressure readers use the same fully qualified form, and so does `HydraObjectCsvLineGroupMagesV1`, whose constructor parameter and `Lines` property are `IEnumerable<THydraObject>`. It is purely a readability problem. I'll shorten these to `IList`, `List` and `IEnumerable` and leave `System.IO.FileInfo` and `System.InvalidOperationException` as they are, since tidying those is a separate change.

The short names only compile if `System.Collections.Generic` is in scope in each file. These files already call `.Where`, so `System.Linq` is probably imported. I still need to check the collections namespace in each file's using list, or a project-wide global using, and add it where it is missing. I also need to check that no `HydraNode`-style type named `List` or `IList` exists in `FendaVia.Influx.Hydra.Configuration`, because that would make the short names ambiguous. Signatures stay identical, so callers and derived classes don't change. The existing reader tests passing unchanged, together with a clean build, is enough to confirm this.